The manager's property that exposes the eBKP catalogue information is misspelled "EkpKatalogInformation", with the backing field spelled the same way. The name doesn't match its own type, EbkpKatalogInformation, so it is hard to find and looks like a typo in the public API. It should be spelled "EbkpKatalogInformation", and every caller should keep working under the corrected name.

Right now the manager has a lazily created property, EkpKatalogInformation. On first access it news up an EbkpKatalogInformation, keeps it for the manager's lifetime, and returns it. It is backed by the field ekpKatalogInformation, which is declared as null and set back to null in the reset block alongside databaseInformation. The "Ekp" spelling drops the "b" from eBKP, so the property doesn't line up with its type. I'll rename the property and the field to EbkpKatalogInformation and ebkpKatalogInformation and leave the lazy-init and reset behaviour exactly as it is.

I'm doing a straight rename rather than adding a correctly named alias and keeping the old property. An alias would leave two public names for the same object and keep the typo alive. The catch is that this is a public member, so every caller in other files has to be updated, and any external consumers will break. I still need to check for references through reflection or string names. A test should confirm that the renamed property returns the same instance on repeated access and a fresh one after the manager resets.